The parameterless constructor of GetLatestScorecardResult, like its sibling PlayFab model wrappers, holds the native argument array in a local named objectPointerPointer. The name is unclear and says nothing about the variable's role, and it differs from the name used in other wrappers. The variable should be named for what it is, the argument array, the same way in every model constructor. Behaviour must stay identical.

The constructor chains to an object allocated with il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null IntPtr* cast to void**. After that it passes exc to RaiseExceptionIfNecessary. The local objectPointerPointer is only ever that null argument array. The name is misleading, and wrappers elsewhere use intPtrStored for the same slot. I'm renaming it to args in this file and in the matching constructors: GetExperimentsResult, GetExperimentsRequest, GetLatestScorecardRequest, and the ListGroup* and ListMembershipOpportunities models. That way every wrapper reads the same.

I'm not inlining a bare null into the call. A named local keeps the shape the same as wrappers that do pass arguments. The local stays null, so the native call is unchanged. Other unchanged files may still use the old names and probably need a grep. No new test logic is needed. It's enough to build and check that constructing the object still invokes the native constructor and rethrows native exceptions as before.